The shop UI code is hard to follow. The slot price is held in a variable and a parameter whose names say nothing about price: a "max slot" variable and a "gold text" parameter that is really an int. A boolean parameter has the bare name "b". The server results for buying a skin slot and equipping a skin are compared against bare numbers such as 1 and 3. A reader has to guess what those codes mean. Please make the names and result checks self-explanatory, with no change in how the shop behaves. Other parts of the client are getting the same cleanup.

In UIShop, showSlotMoneyNumShop takes an int called strgoldtext and writes it into SlotButtonGoldText.text. Both callers look up a value in _SkinPrice_Table using the current skin count and store it in a local called iSkinMaxSlot. That value is the price of the next slot, not a maximum slot count, so the name misleads anyone reading the later check against SkinCount. I'm renaming the parameter and both locals to price and slotPrice. The lookup key and the text formatting stay exactly as they are.

The two callbacks that handle server results cast ret_v to int and compare it with 1 and 3. The comments say 1 is success and 3 means the slot limit is reached. I want those comparisons to name the enum members, eDMMOp_Result.Success and eDMMOp_Result.Fail_SkinNumAreadyMax, both cast to int. This only stays behaviour-preserving if those members really have the values 1 and 3. I still need to open the enum definition and confirm that before relying on it. The misspelling "Aready" is in the member name itself, so I have to use it as written. I'm keeping the (int) casts on both sides so the comparison stays integral whatever type ret_v has. The else branch that shows the not-enough-coins text still catches every other code.

The bool parameter of haveitem becomes isNew. The comment there warns that haveretry and havenew are called through Invoke by method-name string. Renaming a parameter doesn't affect that, but I must not rename those methods. For the same reason I won't touch any method name that a string lookup might reference.

Other files are being cleaned up alongside this. They rename cryptic fields in NickButton and ServerManager, and they call Game.MyLog.Log and LogError directly instead of through .Invoke. Nothing in this file depends on those edits.

No behaviour changes, so testing mostly means checking that nothing moved. The slot button should still show the table price for the current skin count. A success result should stay silent. Reaching the limit should still show the "skinmax" text, and any other code should still show the coins message. Equipping should still play the pick sound only on success.